When the dropdown popup opens with an item preselected, its built-in scrollbar can end up out of step with the list, or fail outright when the item sits near the end. The popup's height also scales wrongly, because the height-to-width ratio is truncated to a whole number. Both should behave correctly.

When an initial index is selected, the popup sets `_listBox.SelectedIndex` and then assigns the same index straight to `_vScrollBar.Value`. The scrollbar's range is probably not the item count: near the bottom, the largest valid value is the last top index that still shows a full page. So a raw index can go past the maximum, which probably throws on a WinForms scrollbar, or it can leave the thumb where the list did not scroll. I would rather route this through one helper that clamps to the scrollbar's range and follows the list's real top index. That is better than patching the bounds inline, and the custom scrollbar keeps its own `SetScrollInitializeValue` call. `Item` is now referenced from the Models namespace, so the file needs that import.

Separately, `factorHeight` is computed as `(float)(baseHeight / baseWidth)`. With both values integers, the quotient is truncated before the cast, so the fraction is lost and the scaled height is wrong. Casting `baseHeight` first keeps the fractional ratio. Tests should pin three things. Preselecting the last item must not throw and must leave the item visible. Preselecting a middle item must keep the scrollbar matched to the list's top index. Picking an item must still close with OK and return that item.